This server data-access code no longer builds against the shared libraries the rest of the project now uses. The HTTP helper, JSON reading, logging, pool lookups, chat status values and the auto-transfer call have all changed shape elsewhere. The sibling data-access classes are being moved over in the same pass. The hand-over to a colleague at logout, operator state changes and visitor note naming need to compile again and behave as they do now. The same server endpoints, the same "200" success rule and the same log lines should remain, so that agents' chats and states keep working.

Right now this code builds each gateway request the old way. It sets `Method = HttpMethod.POST`, assigns `Url`, calls `Error()` as a method, reads `ResponseText` through `JsonHelper.GetValue`, and logs through `LogOutput`. Lookups use `Find` on `SwtOperatorList` and `SwtTaskList`. The logout hand-over filters chats with the bare numbers 5 and 8 and calls `AutoTransferFromFriend(swtitem, item.SVID, friendName)`. The other data-access classes now use `PostMode`, `GetUrl(url)`, which returns the reply text, an `Error` property, `BelnoRix.ToJObject` for JSON and `ErrorLog`/`CustomLog.AddLog` for logging. This file therefore no longer fits and has to be brought in line.

I port each request to the same pattern. I set `PostMode = 1` for a form post, build a local `url`, take the reply from `GetUrl(url)`, check `Error` and read `code` with `BelnoRix.ToObjectString(BelnoRix.ToJObject(responseText, true)["code"])`. Writing a shared wrapper would be tidier. The sibling files, though, inline this pattern, and matching them keeps the port mechanical and easy to check. Success still means exactly the string "200" everywhere. The endpoint paths, post keys and the `Substring(0, 3)` and index-3 user-code slices stay as they are. For the `Key` value I switch to the encryption helper now exposed in `Common.SwtHost`, with the same input and key.

For the hand-over I replace 5 and 8 with `EnumChatState.Chating` and `EnumChatState.Transfered`. This is probably a straight mapping, but I still need to confirm those members carry those values. The transfer call becomes `AutoTransferFromFriend(item, swtitem)`, which probably matches the method in this same file that takes the chat and the task item. That method posts only Operator, SVID, Token and Key, so `friendName` was never sent, and dropping it loses nothing. The `FriendsCount > 1` gate and the logout fallback stay untouched.

Logging changes shape a little. The failed-transfer message now carries the raw code, because `GetCodeMessage` is no longer used. The per-transfer line with its fresh GUID is still written whether the transfer worked or not, now through `ErrorLog.AddLog`. In the state setter, `SaveSWTOperatorState` gives way to `Pool.AsApplication.SwtTaskList.SetLoginState(siteId, userId, state)`. It is still called only after a 200, so local state never runs ahead of the server. The "02,01"/"02,02" state record goes to `CustomLog.LogChannel.登录` as "siteId,userId,code", which I have to spell out because `WriteSWTUserState` formatted it before. The note-name call logs code and message on a non-200 and does not throw.

There are edge cases I keep in mind. If `state` is outside -1 to 3, `url` stays empty and `GetUrl("")` runs. That should end in `Error` or an exception that the existing catch logs, and I should check how the helper treats an empty URL. I am unsure what the second argument of `ToJObject` does. If an empty or non-JSON reply gives null, indexing `["code"]` will throw into the catch, which is an acceptable failure path but worth confirming. A user code shorter than three characters still throws inside the try.

A test should pin down several things. Only this operator's chats in the two moved states are handed over, and only when the friend exists with `FriendsCount` above 1. A reply of "200" returns true and anything else returns false. `SetLoginState` and the 登录 log line happen only on 200, with "02,01" for states 1 to 3 and "02,02" for 0 and -1. The note-name call does not throw on a non-200 reply.